On the task page with the weekly tab selected, the list goes back to showing daily progress whenever the task list is refreshed, for example after a kill or after switching tabs. The weekly tab should keep showing weekly progress and the weekly countdown, so players see correct numbers.

When the task page handles `ResDailyTaskList`, the callback always draws the daily entries into `content`, whatever tab is active. The comment says the daily list comes first to match the daily tab, but if `weekly` is on, the redraw overwrites the weekly rows with daily data. Weekly progress such as 200/1000 after a kill then never appears until the toggle is clicked again. Rather than split the handler or add a second render path, I'll end the callback with `if (weekly.isOn) weekly.onValueChanged.Invoke(true)`. That reuses the existing weekly listener to redraw on top, and I'll update the comment to say so.

The test extends the weekly scenario. It kills with the role to advance progress and then clicks the first tab and then the cloned tab `tab(Clone)#3`. It asserts that the row shows 200/1000 and that the task page still contains the "结束剩余时长" countdown text. After that it checks that claiming an unfinished weekly reward still yields "任务未完成".